The board view's drawing and buffer-sizing code uses meaningless local names like graphics2, num and num2. This makes the paint path and the buffer-resize check hard to read and review. Give these locals descriptive names without changing any behaviour.

In the paint routine, when doubleBuffered matches the flag, the code fetches the view's graphics into graphics2, draws into it and disposes it. Since that object is the view's own graphics, I'll call it screen. That also sets it apart from the existing graphics variable checked just after. In the buffer check, num and num2 hold the view's width and height, each plus 140. They are compared against size.width and size.height and then stored there, so width and height fit.

This is purely a rename, done in step with the same clean-up in the scroll and insert code elsewhere. The arithmetic, the comparison that triggers recordFrameSize and the buffer flush, and the draw/dispose order all stay exactly as they are. The names I pick must not collide with other locals or fields in those methods; this.size.width stays qualified through the field. No new test is needed. Existing painting and resize behaviour should simply pass unchanged.